Saving or deleting a stored entity fails when its component collection holds an empty (null) slot. Also, two different entities that were never saved count as equal, and entities of different types with the same identifier can count as equal. That breaks collections and lookups. When an insert does not complete, the entity should go back to being new. Components should be saved and deleted reliably, and equality should be sound.

At present `Save` and `Delete` loop over `Components` and call `Save` or `Delete` on each one directly. A null entry therefore throws and stops the whole operation. I will skip null entries rather than strip them from the collection, because the collection's contents are not this method's to change. Near the end of `Save`, the branch that raises `OnClassInstanceChanged` has no else path. When that branch is skipped, a pending `Added` modification is simply reset to `Normal`. The entity can then keep an `_id` that never reached storage. I suspect this is the path where the insert did not go through. In that case I will clear `_id` and set `_state` back to `Added`, so a later save inserts the entity again.

`Equals` casts with `as StoredEntity` and compares `_id` and `_removed`. Its own comment admits that two unsaved entities with matching `_removed` are equal, since both ids are null. It also ignores the runtime type. I will require the exact same type and use reference equality when `_id` is null. `GetHashCode` still needs a look to confirm it stays consistent with this. Tests should cover a null component on save and on delete, two distinct unsaved entities being unequal, an unsaved entity being equal to itself, and same-id entities of different types being unequal.